Several desktop pages reset the image zoom slider to "actual size" after an attachment change, and each one hardcodes 1.0 as the factor it looks up. The reset target should be defined in one shared place, so the pages cannot drift apart and the default can be changed once.

When the slider value is not 1.0, this page resets `ImageScaleSlider` by looking up the literal `1.0F` in `SPAN_ZOOM_FACTOR` with `Array.IndexOf`. That works because the slider value is an index into the table, not a factor. If the value is missing, the slider is left alone. The same lookup appears in other pages with `1f` and `1.0f` spelled out separately. I want all of them to use one `INITIAL_ZOOM_FACTOR` instead of repeating a magic number. I am not rewriting the reset into a helper, because each page keeps its own small guard block and only the lookup target needs to be shared.

The float comparison is still exact, so `INITIAL_ZOOM_FACTOR` must be a float that appears exactly in `SPAN_ZOOM_FACTOR`. Otherwise the index is -1 and nothing is reset. The outer check still compares the slider index against 1.0, which is a separate quirk that I am leaving alone. I will update the comments in each page to refer to the new name. A test should confirm that after an attachment change the slider lands on the index of `INITIAL_ZOOM_FACTOR`.